Nothing in the loading tests checks that imported reference data actually reaches the findings. After a scan is loaded, a user can import an EPSS score file and a CWE catalog. The loaded vulnerability rows should then show the EPSS score and date, the imported EPSS file should stay in place as an override, and CWE IDs should resolve to readable labels. This needs an end-to-end test so that a regression in import, refresh or lookup cannot slip through unnoticed.

The loading tests already write fixture files, load a scan through `Loader.LoadAsync` into `Store`, and always unload in a `finally` block. They also run UI-bound work through `Ui(app, ...)` and `app.Run`. None of them covers the reference-data path. That path is `EpssData.ImportAsync` and `CweData.ImportAsync` working against the `IResourceLoader`, then a refresh of the findings. I want one test that covers the whole flow from import to what shows up in `_dtVulns`.

I'll write a small EPSS CSV for CVE-2021-44228. It includes the model and date header line and a score of 0.94358. I'll also write a minimal CWE XML with weakness 502. For the scan, I reuse the `Scan` template and add `<cwe>502</cwe>` next to the existing CVE element. That way the same fixture carries both identifiers, and I don't need a new scan file.

I'll load the scan first and import afterwards. This probably mirrors real use, and it means the findings only change if something refreshes them. I send `EpssChangedMessage` through `WeakReferenceMessenger.Default` myself rather than assuming the import broadcasts it. It still needs a look whether `ImportAsync` already sends it. If it does, my explicit send is redundant but harmless.

The test should check several things. The log4j row for plugin 155999 should show "94.36%", which confirms the percentage formatting and rounding. The EPSS Date should be "2025-07-24", taken from the header timestamp. `EpssData.OverridePath(resources)` should exist on disk after the import. `CweData.Label("502")` should return "CWE-502 Deserialization of Untrusted Data".

The new test needs `using` directives for the messaging toolkit and `NorleRia.Messages`. Unloading stays in `finally` so later tests see a clean store. One thing still needs a look: the override file may persist across tests and affect other EPSS assertions.